The connection string for the contacts database is built separately in several forms. The new-record form has its own copy, and the advanced search form builds it inline and skips the error message. Every form should get the same connection string with the same failure handling. Then a change to the provider or the settings only needs to be made once.

Today newrecordForm has its own qetconstring. It copies My.Settings.db into mainForm.db.Text and returns the Jet 4.0 provider string built from that text. If that fails, it shows "(error #34)" with mainForm.msgtext1.Text and returns Nothing. The form calls it in two places: when filling the Groups dataset and before commit. advsearchform builds the same string inline straight from My.Settings.db, with no error handling and without updating mainForm.db. The behaviour is already drifting apart. I want one builder on mainForm that every form calls.

Since this copy already reaches into mainForm for db and msgtext1, mainForm is the natural owner. I'll delete the local function and point both calls at mainForm.qetconstring(), and do the same in advsearchform. Before relying on it, I still need to confirm that mainForm exposes qetconstring as a public function, and to look for other forms that have their own copy. One thing to watch: after a failure it returns Nothing, so the ConnectionString is left empty and Fill or commit will throw. The existing Try blocks probably catch that. A test should check that both forms get the identical string for a given My.Settings.db.